When a pass/fail control's value is set from code, the matching button is highlighted, but parsing the control afterwards still returns null (or an older click). The parsed value should match the value that was set, so that a programmatic value is not lost when the form is read back.

The control keeps `_value`, and both `TryParse` overloads ignore the request and simply return `_value`, always reporting success. The value setter (SetValue, per the comment wording) checks whether `value.ToString()` is "Pass" or "Fail" and only changes the CSS class of `bpass` or `bfail`. It never stores anything in `_value`. Because of this, only a button click updates what parsing returns. After a programmatic set, the UI shows Pass or Fail while parsing still gives null, or whatever was clicked last.

The smallest fix is to assign "Pass" or "Fail" to `_value` inside each matching branch, next to the class change. I keep the same string literals so the result matches what a click would store, though the click handler probably needs a quick check for this. Any other value is left as it is now. I also update both `TryParse` comments to say the value comes from a click or a set. A test should set "Pass", parse and expect "Pass", do the same for "Fail", and confirm that parsing before any set or click still returns null.